Desktop notifications are unreliable when messages come and go quickly. After the stack has fully emptied, new notifications can stop being timed out and dismissed automatically. Closing a notification while others are expiring can also make the redrawn window show the wrong messages or throw. Notifications should always expire on schedule, however often the stack empties and refills, and closing or redrawing should stay consistent while expiry runs in the background.

The background ticker loops over `_displayedMessages`, and the comment there says that an empty list ends the loop and the ticker field is then cleared, so `addMessage` can start another. But the empty check only does `break`. It probably sits inside a `lock (_locker)` block, and I need to confirm that whatever follows the loop really resets `_backgroundTicker` under the same lock. If it doesn't, or does so outside the lock, a message added in that window sees a ticker that is about to exit, starts nothing, and never expires. The simplest fix that matches the comment is to clear `_backgroundTicker` and return right at the empty check. Then the decision to stop and the reset happen atomically with the emptiness test that `addMessage` presumably also makes under `_locker`.

Two other places touch the list without the lock. The close handler calls `RemoveAll` directly. `refreshNotificationWindow` indexes `_displayedMessages` repeatedly while building the HTML and reads its count again when choosing `OpenAnimation`. Both race with the ticker removing expired entries, which can cause index errors or mismatched output. I'll wrap the `RemoveAll` in the lock. For the refresh, I'll copy the list under the lock and build both the HTML and the animation choice from that snapshot, rather than holding the lock across `getHtml` and the window show call. A test should cover two cases. First, a message added just as the last one expires still gets dismissed. Second, closing a message during expiry refreshes without exceptions.